The UseSignalingServersCommandV2 message checks each entry of SignalingServers as if it were a device ID, so real signaling-server base URLs fail validation. Each entry should instead be required to be present and to look like a URL with a scheme, matching what the property's documentation describes.

Right now SignalingServers carries a ValidateEachItem attribute that applies DeviceIdAttribute to every element. The doc comment says the list holds base URLs of new signaling servers, so this is probably a copy-paste slip from another command. A device ID rule has nothing to do with URLs, so valid server addresses are likely rejected. What I need is a per-item check that each string is non-null and shaped like a scheme-prefixed URL.

Rather than writing a new URL attribute, I pass RequiredAttribute and RegularExpressionAttribute to ValidateEachItem, along with a pattern string. This assumes ValidateEachItem accepts several attribute types and forwards trailing constructor arguments to them. That needs a check, because the pattern must reach RegularExpressionAttribute and not RequiredAttribute. Adding the DataAnnotations using is the only other change here. The pattern requires a letter first, then letters, digits, plus, dot or hyphen, then "://" and at least one non-whitespace character. Tests should accept addresses like wss://host/path and https://host, and reject null, empty strings, values without a scheme, and values with spaces after "://".